The test game data gives the leader his fire element twice. The leader's setup in the game data adds a new-game character element, and the battle's data already gives him that element. The menu jobs are meant to see the data as the game's assets would hold it, so the duplicate can make element-reading paths behave differently from the real game, for example by double-counting or by passing for the wrong reason. The leader should get his element from the battle's data alone, and the file's notes should say so.

Right now the loop over characters picks out the leader by comparing `leader.ID` with `Leader`. It equips him with the wooden sword and appends an `ElementModelTest` whose `Element` is `LeaderElement` to `NewGameCharacterElements`. It then adds his locked first magic, his INT battle attribute and the grimoire. The header comment lists "element" among the things this data supplies. The doc on `LeaderElement` describes it only as the leader's element and his starting magic.

The trouble is that the battle's data already gives the leader Fire. The entry in `NewGameCharacterElements` is therefore a second source for the same fact, and the file says it makes nothing up beyond what the assets hold. I will drop that one addition. The `LeaderElement` constant itself has to stay, because both `Magic` definitions still use it as their `Element`. I considered keeping the character element and removing the battle's side instead. That would go against the file's stated rule of mirroring the assets, since the battle data is where the game really keeps it.

Apart from that, only the comments change. The header drops "element" from its list and gets rewrapped. The `LeaderElement` summary gains a note that the battle's data gives it to him, so nobody adds the character element back. I still need to check whether any test reads `NewGameCharacterElements` for the leader and expects Fire. If one does, it should instead check that the leader ends up with Fire from the battle data, and that he has exactly one such element rather than two.